In DisableObjects, the name `a` is used both for the array of child renderers collected at setup and for the loop variable in the trigger handlers. This makes the script harder to read. Clearer names are wanted, with behaviour left exactly as it is.

At setup the script calls GetComponentsInChildren(typeof(Renderer)) on theObject's transform and stores the resulting Component array in a local named `a`. It then copies and casts each entry into the `renders` field. OnTriggerEnter and OnTriggerExit loop over `renders`, again using `a` as the loop variable, and set `enabled` to false or true. Both uses are local, so nothing clashes in scope. But one letter meaning an array in one place and a single renderer in another reads badly. I'll call the array `childRenderers` and the loop variable `rend`.

This is a rename only. The cast, the trailing null check on `renders`, and the trigger logic all stay the same. Both names are local, so no other code can depend on them. I'll leave the redundant null check alone, because removing it would go beyond a pure rename. No new test is needed: the existing behaviour of hiding renderers on enter and showing them on exit should simply still hold.